When a level is won or lost, the in-game characters are supposed to put on a prop: a winner's prop on a win and a loser's prop on a loss. Right now nothing appears, because the characters built for the game screen have empty win and lose costume lists. Each character should get its winner and loser prop, taken from the GAME_ sprites and attached to its body, so the end-of-level animation shows the result the way it should.

The character builder makes an inactive object with a "Body" sprite, an Animation component and a CharacterAnimationEnd. It fills in the switch, idle and end clips, but myWinCostume and myLoseCostume get new CostumeList objects whose myList is empty, so the end-of-level costume step has nothing to put on. To fix this I keep a reference to the GameObject of the Body sprite, taken through .gameObject from what Build.Sprite returns. Each costume then becomes a one-entry list: a CostumeClass whose myTransformation is that body transform and whose myProp is a prop object. The props are named "Prop_Winner" and "Prop_Loser", and their sprites are "GAME_" plus the prop name, following the naming already used for the body.

The prop is probably instantiated at the costume-change point instead of being placed in the scene, so I build it as a standalone inactive object with no parent, give it a "Sprite" child, and turn it into a prefab through Host.MakePrefab. A child under the character would not work, because then the prop would be visible in the scene. A small helper builds both costumes, which keeps the character builder short. One thing I still need to check is whether MakePrefab tolerates being called twice with the same prop name when several characters are built. A test should check that each character's win and lose lists contain exactly one entry, that the entry targets the Body transform, and that its prop is a prefab with the matching sprite.